The size-scaling extension helpers use a throwaway local name, `vec2`, for the transformed vector. A reader can't tell from that name whether the result is scaled or unscaled. The goal is clearer names so each helper's intent reads at a glance, with no change in behaviour.

Both helpers follow the same steps. One takes an `AlnevanSize`, its name not visible in this part, and the other is `Scale`. Each wraps the size's Width and Height in an `AlnevanVector`, builds a scaling matrix from `AlnevanMatrix.Identity`, transforms the vector, and builds a new `AlnevanSize` from the result. The first scales by 1.0 / scale, so it undoes a scale. The second scales by scale. In both, the result is held in `vec2`, which says nothing about which direction was applied. When the two bodies sit next to each other, that makes them easy to confuse.

I'll rename the local to `unscaledVec` in the inverse helper and `scaledVec` in `Scale`. This is a purely local rename, so callers and the math are unchanged, and nothing else needs touching. I considered pulling out a shared helper for the two, but that goes beyond a readability fix, so I'm leaving it. No new test is needed. Existing tests, if any, that compare scaled and unscaled sizes should still pass as they do now.